The upgrade pop-up code is hard to read because several methods use throwaway local names. The popup text builders in both the multi-wall and single-building branches call their working string `t`, and the helpers that build cost and duration rows call each new row `temp`. Anyone maintaining the popup has to read each block closely to learn what these variables hold. Please give these locals names that say what they are, so the upgrade popup is easier to follow and review. Nothing the player sees or how the popup behaves should change.

Two kinds of local in this class carry names that say nothing. In the popup setup, both the multi-wall branch (a wall building with `this.walls.Count > 1`) and the single-building `else` branch fetch a translation template, fill in placeholders with chained `Replace` calls, and assign the result to `this.UpgradeInfo.text`. Both call that string `t`. The wall branch fills `##BuildingName##` and `##Amount##` from `UPGRADE_WALLS_POPUP_INFORMATION`. The single branch fills `##BuildingName##`, `##Current##` and `##Next##` from `UPGRADE_POPUP_INFORMATION`. In `SetCosts` and `SetTime`, the object created from `CostsItem`, placed under `DetailCostsGrid`, set up through `ResourceChildren` and added to `costsItems` is called `temp`.

There is no bug to fix here. The cost is in reading. A one-letter `t` beside lines that already index `Building.SP.SectorBuildings[this.currentBuildingId]` several times forces the reader to trace it back to its source. `temp` hides the fact that the object is a visible row in the cost grid. The two helpers build the same kind of object for different purposes, one for a resource cost and one for the duration, and that difference should show in the name.

I am renaming to `infoText` in both popup branches, because the value ends up in `UpgradeInfo`, and to `costRow` and `timeRow` in the two helpers. Both popup branches use the same name because they do the same job. The two helpers get different names so that each one says which row it produces. I considered going further, for example caching the repeated `SectorBuildings[this.currentBuildingId]` lookup in a local, or merging the shared instantiate, parent and scale steps of `SetCosts` and `SetTime` into one helper. The code clearly invites both. I am leaving them out on purpose. Either one changes structure rather than just names, which makes the review harder to check line by line, and these would be better as their own small steps.

Edge cases are few because every rename stays inside one method. Each branch declares its own `t`, and each helper declares its own `temp`, so the new names cannot clash with each other. I still need to check that none of the new names shadows a field or property on `UpgradePopUp` or its base class. The C# compiler would accept that shadowing quietly, and it would confuse a later reader. I also want to keep the existing comments as they are, including the note in `SetTime` that the row name counts `resources` and not `costsItems`. That note describes current behaviour, and a rename should not change it. Nothing outside these methods refers to the locals, so no other file needs changes.

Behaviour must stay identical. The same translation keys are used, the same placeholders are replaced in the same order, the same parent, scale and `ResourceChildren` calls run, the same `"ressource_"` plus count naming is used, and the same list gets the rows. The misspelled `ressource_` prefix stays as it is, because other code may look up rows by that name.

A test for this change should pin down the visible results. With one building, the popup text should contain the building name, its current level and its level plus one, with no `##` tokens left. For a wall group larger than one, it should contain the name and the wall count. After the cost and duration rows are built, `costsItems` should hold the expected number of children under `DetailCostsGrid`, with the same names as before. A compile check with no new warnings completes the verification.